In the extra-ingredient steps, the candy that falls when a jar is dragged onto the dessert can come from the wrong jar. It only lines up if the player happens to pick the jars in panel order. Picking a later jar first, or picking the same jar twice, gives the wrong candies or an out-of-range failure. Each jar should always release its own candies, whatever order the player uses. Each spawned donut should also know its own position in the set. The bread topping step and the candy step must keep working with the reworked ingredient panel.

Right now the candy step passes the panel an onClickDownAction. Each time it fires, it collects the jar model's children from index 1 up, skipping child 0, which is the jar itself, and appends that list to candyTransformList. The onColliderDragAction then reads candyTransformList by elementIndex. So the list is in click order, while the lookup is by element index. They only agree when the jars are clicked 0, 1, 2… exactly once each. A second click on a jar adds another entry, and clicking out of order makes the drag read another jar's candies or run past the end. The existing comment already admits this.

The panel now offers an instantiate callback that runs as it builds each element, alongside separate drag and drop callbacks. I want to collect the candy children there, not on click. If the panel calls it once per element, in element order, then candyTransformList index equals elementIndex by construction, and extra clicks can't grow it. I'll rewrite the comment to say that. The ordering is the assumption everything hangs on, so I still need to read the panel controller's loading loop to confirm it. Keeping click-time collection with a dictionary keyed by element index would also work. But it would still rebuild lists on every click, and it ignores the hook the panel now provides.

Both call sites have to move to the new signature. The bread step's drop logic becomes ingredientDropCallBack, with null for the instantiate and drag callbacks. It still reparents to generalParent, triggers RandomDrop and plays sound "07005". The candy step maps its drop and drag logic onto ingredientDropCallBack and ingredientDragCallBack. Both pass isDragUI: false, which probably means a 3D model is dragged, not the UI element itself. I should check that against the panel. The onBrushStepFinishedCheck argument goes away with the old signature, so I need to make sure nothing in these steps depended on what it gated. Separately, the donut loop sets donutIndex on the DonutController it adds, using the loop's index, so later code can tell the donuts apart. Other callers of LoadIngredients in files I'm not editing here need the same update.

Tests should drag a non-first jar before any other and check that the falling candies are children of that jar's model. They should also open and drag the same jar twice and check candyTransformList still has one entry per element. The bread drop should still reach RandomDrop. Each donut's donutIndex should match the index it was created with.